Tidy up MainScript and the camera zoom code by removing temporary variables that are assigned once and then used right away or never read. The IDE and compiler flag these, and they make small methods harder to read. Game behaviour, prestige calculation, offline earnings and the hard reset must all stay exactly the same.

Several spots in MainScript declare a local that adds nothing. The prestige gain calculation stores the clamped difference in `value` and returns it on the next line. The offline earnings code parses the "lastPlay" string into `temp` only to pass it to `DateTime.FromBinary`. In `resetHARD`, `superMoney` takes the result of `Prestige.Reset()` but is never read. CameraMovement does the same while zooming out, putting the Lerp result in `orthographicSize` before assigning it to `cam.orthographicSize`. I'll inline each expression at its single use and return or assign it directly.

The one place I need care is `resetHARD`. I must keep the `Prestige.Reset()` call, because it probably has side effects that have to run before `PlayerPrefs.DeleteAll()`. Only the unused assignment goes. Evaluation order stays the same everywhere except that `DateTime.Now` is now read before the "lastPlay" parse, and the `HasKey` guard still comes before that parse. No tests are needed beyond checking that prestige gain, offline income and zoom-out behave as before.